On push button form fields, the icon layout modes come out reversed. With IconTop the caption appears above the icon, and with IconBottom the icon appears above the caption. In the icon-below-text layout the caption also sits a full font height too far above the icon. Each mode should place the icon where its name says, with the caption just next to it.

In the appearance-building switch on the icon layout mode, the IconTop branch draws the icon at tempY, the lower part of the centred block. It then puts the text y above the icon. Page coordinates here probably grow upward, so that branch really produces an icon-below-text layout. The IconBottom branch does the opposite: it pushes the icon up by the font height plus 1 and puts the text below it. So the two case labels are attached to the wrong bodies. I will swap the labels rather than rewrite both bodies, because the placement math in each is already right for the other mode.

The icon-below-text branch has a second problem. It sets y to tempY plus the icon height plus the font's AbsoluteHeight plus 1. The block is centred on icon height plus one font height, so adding another font height pushes the text higher than the centring assumes, and it may be clipped. Dropping that extra term puts y at one unit above the icon. This only comes out right if y is where the text starts, which I still need to check. NoIcon is unaffected. Other icon-only or side-by-side layouts should get a quick look for the same kind of inversion. A test should render a button in each of the two modes and check that the icon's y is above the text's y for IconTop and below it for IconBottom. For IconBottom it should also check that the text's y equals the icon top plus 1.